Stars are meant to spin steadily, but each frame their rotation is rebuilt from the quaternion's raw x, y and z components treated as Euler angles. As a result the spin never builds up and the star barely turns. They should rotate continuously about z at a rate set by speed and argument.

Each frame, Update builds a new rotation with Quaternion.Euler(localRotation.x, localRotation.y, localRotation.z + step). Those x, y and z values are quaternion components, not degrees. For a z-only rotation, z is the sine of half the angle, so it always lies between -1 and 1. The next frame reads back a tiny value instead of the angle already reached, so the step is effectively thrown away every frame. The same misuse of localRotation.z appears in SenSorHelp and Life, and I am fixing those alongside this one.

Those two scripts already keep an angularRotation field, so there I only drop the stray quaternion term. Star has no such field. Rather than add one, I compose the rotation: I multiply the current localRotation by Quaternion.Euler(0, 0, speed * argument * Time.deltaTime). This accumulates correctly, keeps any initial tilt, and applies the step about the local z axis. A test should confirm that after several frames the z angle equals the sum of the per-frame steps, rather than staying near zero.